The new-rope popup code is hard to read. It loops over enum values as untyped objects and casts each one inside the loop. It copies the grade array into a throwaway local before clearing it. The rewarded-ad callback has a meaningless name. Tidy these spots so intent is obvious, without changing what the popup shows or what the ad reward grants. This matches the readability cleanup going on across the other UI popups.

The setup code walks Enum.GetValues(typeof(RopeType)) as object and casts each value to RopeType. It then compares the value against tableInfo.Type to load the preview texture from "Image/Rope/" plus res_rope. A typed foreach variable does the same cast implicitly and drops the noise. The grade loop aliases this.grade into a local array only to deactivate every element. Indexing this.grade directly is clearer. It behaves the same because nothing reassigns the field during the loop. The grade chosen by table_RopeInfo.grade is still activated afterward. In OnGetRopeAds the delegate that calls AddGold(200) is named code. Calling it reward says what it is, and it is still passed to ConfirmShowRewardedVideo in the same branch.

I am keeping this to pure renames and local simplifications, the same treatment the rate, inventory and character popups are getting. I am not restructuring the enum scan, though the loop is arguably redundant given it only matches Type. That would be a behavior-adjacent change. A quick check should confirm that the preview texture, the single active grade object and the 200-gold ad reward all behave as before.